GetMaxProduce sometimes returns the wrong produce row. Once a row has been stored, later calls keep returning it even when the building's family or the table data changes. It should always return the current max-level row for the family, or nothing if there is none.

Today GetMaxProduce walks the building infos and skips the ones that don't match. On the first match it only reads the table when BuildingProduce_DB is null or has BuildingIndex 0. Otherwise it falls through and returns whatever BuildingProduce_DB already holds. If that field was filled earlier, whether by an older call or possibly by other code that stores a different row in it, the max-level lookup hands back that row instead. I'd rather drop the caching than add invalidation, because the table lookup by BuildingIndex is just a map access. So on a match I return TBL.WD_Building.BuildingProduce.map[kInfo.BuildingIndex] directly.

When nothing matches, I return null instead of the field. Callers that quietly relied on the cached value in that case need a look for null handling. BuildingProduce_DB itself stays, and its other uses probably still need checking. The doc comment gets updated to say the row is not cached. A test should pre-set BuildingProduce_DB to an unrelated row and check that GetMaxProduce still returns the max-level row. It should also check that a building with no matching info gets null.